The custom reader editor in the Blazor transform designer doesn't work end to end. Opening a custom reader transform should load its setup, show the connector options and the export entities, and let the operator change an option and have it saved. Today there is no working path, and no test covers it. Without that, the reader's options can't be configured from the UI.

Today the CustomReader component's slot property has only a getter, with nothing behind it. Its pending flag reads ReconcilePending and ChildStatusPending, and the missing-systems check reads the transaction's UnMatchedSystems. None of this is wired to the Fluxor editor state. I'll derive the slot from EditorSlot's CustomReader entry, falling back to an empty entry. Pending then becomes IsLoading or IsBusy, and the presenter error and missing systems come from the loaded setup. I'll also add reducers that mark the entry loading or busy on each action and store the setup or the error when a reply arrives. The component then takes the selected systems and import from each new setup in ShouldRender, comparing by reference so it copies values only once per setup. When any option changes, it dispatches all option values, not only the changed one, so the server always gets the full set.

The test in BlazorUI.Tests has to pin down the whole round trip. Opening the editor asks getsetup with the transform hash. The entities appear inside div.custom-reader-entities. Changing the PAGESIZE input to 100 calls updateoptions, and the last body sent carries "PAGESIZE":"100". The fake reply echoes the setup with the new value, so it stays consistent. JS interop has to be loose, because the controls probably make JS calls that the test doesn't care about.